Several short English inline comments in the `MyWorkerRequest` worker request still stand among comments that are otherwise written in Chinese across the project. Readers who work in Chinese lose the reasons these comments give: the Mono workarounds, the POST/GET choice, the raw URL fix and the Content-Length handling. The wanted outcome is that these comments say the same things in Chinese, with identifiers and literals unchanged and no change in behaviour. The same kind of English comments in the related host, export and report files should be translated as well.

`MyWorkerRequest` extends `HttpWorkerRequest`, and several of its members carry a short English comment that explains why they exist. `_closed` records that `Response.Close()` was called, because under Mono the page goes on writing after it. `GetHttpVerbName` reports "POST" when `_requestData` is non-empty, since `MyServer` reads a body only for POST. `GetRawUrl` joins `GetFilePath()` and the query itself, because the base class yields "/biz//dic/x.html". `SendKnownResponseHeader` skips `HeaderContentLength`, because `MyServer.Send` writes the length of what it actually sends after gzip. `GetKnownRequestHeader` returns the body length, because without it Mono reads no body. The code is correct; the only problem is that these notes are in English while comments elsewhere, such as "生成文件供客户端下载" and "处理webform的数据", are in Chinese.

I am translating each comment in place, line for line, rather than rewriting or expanding it. These comments hold hard-won reasons, so the meaning must survive exactly. Type and member names such as `MyServer`, `MyServer.Send` and `Response.Close()`, and the literal "/biz//dic/x.html", stay as they are so they can still be searched for. The code to the left of each `//` stays byte-for-byte the same. I need to check that the file keeps an encoding that preserves the Chinese characters, probably UTF-8, so they do not turn into garbage on the next build or checkout.

The matching English comments in the other files get the same treatment in this pass. These include the `package.Close()` note about Mono, the `ContentDisposition` cookie notes, the request-body, `extName` and `_cookie` notes in the host, and the row-title note in `Business`. There is no runtime behaviour to test. A build is enough to confirm that no code token was touched. A quick look at a POST request and a gzip download would confirm that nothing moved by accident.